Serializing these config objects fails because a few members marked [DataMember] are read-only: the two discount-on-bill defaults, which mirror Config.Instance, and IsNotShowSerialNumber. The object still has to serialize and deserialize, and these members should keep reporting their derived values.

DiscountOnBuild_PercentDefault and DiscountOnBuild_AllowChanngePercentAtBill are [DataMember] properties with only a getter. They always return the value from Config.Instance. The data contract serializer, which is probably what handles these types, refuses a [DataMember] property with no set method, so the whole object cannot be written out. IsNotShowSerialNumber in another config class has the same problem: it is get-only and returns !IsShowSerialNumber. I will give each of them an empty private setter. The serializer accepts that, and the getters stay exactly as they are.

I considered removing [DataMember], but then these values would no longer appear in the serialized output, and other code may rely on them there. A backing field would keep whatever value arrives in the payload, and that value could then disagree with Config.Instance. With the empty setter, an incoming value is read and then dropped. The doc comments need to say "only an empty private setter" instead of "no setter". A test should serialize and deserialize each type without an error, and then check that these properties still return the Config.Instance values and the negation of IsShowSerialNumber, whatever the payload held.